The PACS API host starts its ABP modules but never shuts them down when the app stops. Now that startup seeds data and starts a background worker polling Orthanc, stopping the host, including in tests, should stop that worker and run module shutdown cleanly.

Today Program.cs discards the application object that AddApplicationAsync returns. It resolves IAbpApplicationWithExternalServiceProvider from the container and calls InitializeAsync on it. Nothing ever calls ShutdownAsync. That did not matter while PacsHttpApiHostModule had no startup work. Now its OnApplicationInitializationAsync seeds host data and adds the Orthanc changes background worker. Without a shutdown, the module shutdown hooks never run, so probably the background worker manager never stops that worker. A host that is built and disposed in tests could then leave polling running against Orthanc.

I'll keep the returned application in a variable and initialize it directly, with no lookup from the container. Then I'll register its ShutdownAsync on app.Lifetime.ApplicationStopping. That callback is synchronous, so I block on the task with GetAwaiter().GetResult(). A test should check that stopping or disposing the host stops the worker, with no further change handling after stop, and that startup still seeds and serves requests.